The sector-tracking setup in PlotPage builds its "Max n" and "Mid n" entries in a roundabout way: each entry is wrapped in a one-element array and then flattened again. It should read as a plain one-to-one projection, with exactly the same entries as before.

SectTrackInit clears SecTrackMax and SecTrackMid. It then fills each one by taking Enumerable.Range(1, MAXSEG) and calling SelectMany, where the lambda returns a single-element array holding one SectorsTrack. That array is only there to be flattened back out, so it adds an allocation and some confusion for no reason. A plain Select gives the same sequence: one SectorsTrack per n, named "Max n" or "Mid n", with Min, New and Max set to 0, in the same order. I am making this a behaviour-neutral cleanup, in line with the other small simplifications going in alongside it, such as the fixed blue value and the inlined temporaries.

I keep the foreach-and-Add loops as they are. The collections are probably bound to the UI, and replacing the instances could break those bindings, so only the projection changes. A test should check that after init each collection has MAXSEG items, named "Max 1" through "Max MAXSEG" and "Mid 1" through "Mid MAXSEG", with all three values zero.